The code that restores the last game's unmatched cards when a card-flip game is not in progress keeps that data in a variable named `enumer2`. The name says nothing about what it holds. It should get a descriptive name so the alternating position/symbol loop is easier to follow. Behaviour must not change.

When `controller.IsInGame` is false, the method takes `controller.LastGameUnMatch` and walks it with `MoveNext`/`Current`. It treats the values as alternating pairs. `pos` holds a pending position, and -1 means none is waiting. Once `IsPosValid(pos)` holds, the next value is the symbol, and the card at `mFlipCards[pos - 1]` is shown face-up with that symbol and its `GetSymbolOrder`. The only problem is that `enumer2` is an opaque name. I'll rename it `unmatched`, which matches what it holds and the comment above the loop. I'm matching the other places I'm touching, where names like `d1`, `m2`, `z2`, `v1` and `mesh2` become descriptive.

This is a pure rename of a local. Every use is inside this one block: the declaration, the loop condition, the `InitFaceUped` call and the `pos` assignment. So nothing else has to change. I'll also check that no other local in the method is already called `unmatched`. The pairing logic, the -1 sentinel and the `pos - 1` indexing all stay as they are. A test that feeds a sequence such as 5, 2, 11, 2 and checks that cards 5 and 11 face up with symbol 2 should still pass without edits.